Guild screens check the server's "you are no longer in a guild" reply by comparing against the bare number -1905, repeated in many places: the admin screen's notice, introduce, guardian-name, disband, invite and emblem handlers, and several other guild UIs and popups. A related code, -1927, is also hard-coded in the member-grade handler. The numbers say nothing about what they mean, and any change to them has to be found and edited everywhere. These codes should have one named, shared definition that every guild screen uses. Behaviour must stay exactly the same.

Today every guild response handler follows the same shape. A positive msgCode is success. A msgCode equal to -1905 goes to GuildUtil.NoGuildError with the server's msgStr. Anything else shows a generic error popup. In the admin UI this covers the notice, introduce, guardian-name, disband, invite and emblem callbacks. The same literal also appears in the guardian battle and normal UIs, news, buff purchase, battle log, board, give-goods popup, join-user item and info UI. The info UI's grade handler also compares against -1927, which removes the member from myGuildUserMap. None of this is wrong, but a reader has to know what -1905 means, and nothing ties the copies together.

I'll give both codes names next to NoGuildError in GuildUtil: MSGCODE_GUILD_NOTUSER for -1905 and MSGCODE_GUILD_NOTUSER2 for -1927. Then I'll replace every literal comparison with a reference to them. I could go further and add a helper such as an "is no guild" predicate, or route all three branches through one shared response handler. But the handlers differ in their success and fallback work, and the disband success path deliberately calls NoGuildError itself. A named constant is the smallest step that removes the magic numbers without changing any control flow, so I'll stop there for now. An enum of message codes would also be reasonable, but only if the project gathers other codes the same way, and that still needs a look.

Some files reach the class as Util.GuildUtil and others as plain GuildUtil, depending on their using directives. I'll keep whichever qualification each file already uses for NoGuildError so nothing new needs importing. The comment in the give-goods popup that mentions -1905 stays accurate as long as the constant keeps that value. The constants must be compile-time values equal to the old literals, or the branches silently stop matching and these replies fall into the generic error popup. After the edit I'll search the project for any remaining -1905 or -1927 literals in guild code, so no copy is left behind.

The behaviour should be identical, so a test should pin the two constants to -1905 and -1927. Where handlers can be driven with fake answers, I'd also check that a reply carrying the no-guild code still reaches NoGuildError and not the generic popup. For the grade handler, a -1927 reply should still show the error and remove the user from the member map.